Locations report failures with a mix of status codes that mean the same thing under different names. A missing encryption key or bad configuration, a checksum mismatch, a read-only location, and a file still under retention each have their own one-off codes, and these differ from the codes other locations use for the same situation. Callers cannot handle a failure the same way regardless of which location raised it. I want the shared location logic to report these cases with the same unified status values the rest of the server uses, so error handling and verification results are consistent across locations.

The shared location code raises HybridStoreException and fills HsFileVerification entries with status values of its own. A missing encryption key and a negative read position both give InvalidLocationConfig. A checksum mismatch in VerifyFile, and a NorneniaDataCorruptionException on write, read or range read, give VerifyFailed. A successful verify gives Okay, and any unexpected exception during verify gives UnknownLocationError. The read-only guard throws ReadOnly. Both retention checks throw RetentionTimeIsToLow: the one for a date at or after RetentionTime.ForeverUtc, and the one for a date that, converted to UTC, is still after DateTime.UtcNow.

Other locations describe the same situations with different names. The file-path location uses EmptyConfig and CheckSumFailed. The S3 location uses CONFIGURATION, FILE_NOT_FOUND and a store-specific protected-file code. A client that looks at the code therefore has to know which location produced it. The fix is to settle on one vocabulary and map every site onto it. Configuration problems become ConfigInvalidError. Any checksum or corruption failure becomes CheckSumError. A good verify becomes Success and a catch-all failure becomes UnknownError. The read-only guard becomes LocationReadOnly, and both retention refusals become FileIsProtected. The new ErrorLocation placeholder already reports through ConfigInvalidError, so the base class should agree with it.

I am keeping this a mapping of codes and nothing more. I could add finer-grained codes, for example to separate "corrupted on write from the caller" from "corrupted on read", or "protected forever" from "protected until a date". But the messages already carry that detail: they name the location, the file id or suggested id, and the date. Splitting the codes again would bring back the fragmentation I am removing. Every condition, message format and control path stays as it is. That covers the two retention comparisons, the UTC conversion, the checksum comparison in VerifyFile, and the catch blocks that log and rethrow. Only the status value changes.

There are a few edge cases. The negative-position check in the range read is really a bad argument, not bad configuration. It was grouped with configuration before and it goes to ConfigInvalidError now, so its category does not change. The verify path catches HybridStoreException separately, before the generic catch. Exceptions raised inside it, for example a read-time CheckSumError, probably still pass their own code through to the entry rather than falling back to UnknownError, but I should confirm that branch still copies the code. The comments near the verify result and the write-corruption catch still mention VerifyFailed and UnknownLocationError. They need to be brought in line or they will mislead.

Beyond this file, the enum itself has to offer the unified values, and every other location has to move off the old names. The file-path and S3 locations are already being converted. Anything else that compares against the retired values also needs a look: controllers, clients mapping codes to HTTP responses, and tests. Once the old values are gone, the compiler will surface most of those references.

Tests should pin down the mapping, not the wording. Four cases matter for verify: a mismatching checksum yields CheckSumError, a matching one yields Success, an arbitrary exception yields UnknownError, and a HybridStoreException keeps its own code. Read, range read and write should throw CheckSumError on corruption, and a negative position should throw ConfigInvalidError. The retention guard should throw FileIsProtected both for a forever date and for a future date. A past date should pass, including a local-time value whose UTC equivalent is already past. The read-only guard should throw LocationReadOnly.